Calling getSectionByID on a freshly constructed object throws a NullReferenceException, because the section list stays null until something assigns it. The lookup should treat a missing list as empty and return a default SectionModel. Callers should not need to initialise the list first.

The constructor deliberately sets sectionList to null, and the comment there warns that getSectionByID reads sectionList.Count. That means any lookup before a list is assigned crashes. The method already creates a default SectionModel up front and returns it when no id matches. So the natural behaviour for "no list" is the same as for an empty list: fall through and return that default. I could initialise sectionList to an empty list in the constructor instead. That would change what other code sees when it checks for null or counts on the field, and the null assignment looks intentional, so I'll leave the field alone.

The fix is to guard the loop condition itself with a null check before reading Count. The existing match logic stays the same. The constructor comment also needs rewriting, since it currently states the crash as the contract. A test should call getSectionByID on a new instance and expect a default SectionModel rather than an exception. It should also confirm that a populated list still returns the matching entry.